The calriVex service cannot start under Mono on Linux or macOS. Service startup relies on framework internals that only exist on Windows, so launching the program there fails. Under mono-service it should run as a service. Otherwise startup should report "not a service" so the normal non-service start can follow.

Right now, after creating calriVexService, the code uses reflection to call ServiceBase's non-public members, starting with Initialize, to build the dispatcher table entry that ServiceBase.Run would otherwise build. Mono has no service control manager and none of those members, so on Unix this path breaks. Mono's host works differently. mono-service sets ServiceBase's static non-public RunService field before calling Main, and ServiceBase.Run then passes the service to that hook.

On Unix or MacOSX I branch early. If RunService is null, we were not started by mono-service, and I return false so the caller falls back. Otherwise I call ServiceBase.Run and return true. Another startup checks Mono.Runtime and whether argv[0] ends with mono-service.exe. I prefer reading RunService because it is the exact hook that ServiceBase.Run uses. The Windows path, including Mono on Windows, stays as it is. Tests should confirm three cases: the false return without mono-service, Run plus a true return under it, and unchanged Windows behaviour.